The fluorescence calibration wizard has three problems. Its setting dropdown is built from the first five settings in their default order, before they are ranked by score and pruned, so it can offer weaker settings or settings that were already dropped. When exactly one setting is found, the stage is not centred on that slide. Cancelling during calibration leaves the camera's calibration hook attached. The dropdown should list the best remaining settings in score order, the stage should be centred whenever any setting exists, and cancelling should leave the camera clean.

Today SelectBestSettings adds a Brightfield entry and then loops over the first Math.Min(5, settings.Count) entries of settings as they come out of GenerateValidSettings, which ends with a default collected.Sort(). Only after the dropdown is filled does it sort by FluoCalibSetting.CompareWithScoreIgnoreLamp and call RemoveNotUniqueByScore with CompareIgnoreLamp and the message "slide worse than {0}". The return value of that call is thrown away. The method's own summary admits that the list can show settings that are no longer in settings. The user can therefore pick a pruned or lower-scoring setting, and the five entries are not the five best.

The fix is to reorder the work. I will sort by score first, prune next, and build the dropdown from the result of the prune rather than from settings itself. The pruning call returns a collection, and I will treat that as the kept settings and index into it for the five entries. I need to confirm what RemoveNotUniqueByScore actually does with settings. It may remove entries in place, or it may only mark the dropped ones and return the survivors. Its use in BeginStepCore suggests marking, because the dropped entries get their "slide worse than" message before the generated-settings file is written. I will reword the comment in BeginStepCore to say the pruned settings are flagged before the write. I will also drop the comment in GenerateValidSettings that claims SelectBestSettings depends on the default order, since it no longer does. BeginStepCore calls settings.Sort() again after the write, so the order used later for the stage is still the default one, and I will leave that alone.

Next is the stage move. The condition is settings.Count > 1, so a run that yields exactly one setting never calls MoveToScanPosition and FindFluoSlideCenter, even though settings[0] exists. Indexing [0] only needs one element, so I will change the check to Count > 0 and update the comment. With zero settings the stage still stays where it is.

Third, there are two places in the calibration loop where SlideScannerWizardHelper.Cancel is checked and the method returns false. Earlier in that flow, SelectedCamera.AddCalibrationMethod is probably assigned a callback. On cancel it is left set, so later camera work could keep running calibration code. I will clear it to null before each of those returns. I should also check whether any other exit paths, such as errors or normal completion, already clear it, and make sure the cancel paths now match them.

There are a few edge cases. With no settings, kept is empty, the loop does not run, only Brightfield is listed, and the stage is not moved. With fewer than five kept settings, all of them are listed. The Math.Min bound must use kept.Count, not settings.Count, or the loop could index past the end of kept. Brightfield stays first, and it is still selected at the end through the SelectedSetting setter, which moves the hardware.

A test should check that the dropdown entries after Brightfield follow CompareWithScoreIgnoreLamp order and contain no setting that pruning dropped. It should check that at most five fluorescence entries appear. It should check that a run with a single setting centres the stage on that slide. Finally, it should check that cancelling at either cancel point leaves AddCalibrationMethod null.